This sheet viewer still forces Page and Statistics to resolve to the global-namespace types, while the page loading code names PyreCommon.Page explicitly. With those types now probably living in one namespace, the file should refer to them plainly and consistently so it builds without ambiguity.

The file sets up aliases that pin Statistics and Page to global::Statistics and global::Page. Meanwhile the loading method, which takes the page from SheetsHelper.GetPage on the revision's sheet and passes it into SheetLoadInPresenterData2, spells out PyreCommon.Page in full. Two spellings of "Page" in one file suggests the global types are being folded into a namespace, probably PyreCommon. Once that happens the aliases point at types that no longer exist, or clash with the imported ones. I could repoint each alias at the new namespace. Dropping the aliases is cleaner, so both names resolve through the regular usings. The local variable can then be declared simply as Page.

I still need to check that a using for the namespace holding Page and Statistics is present in this file. I also need to check that no other imported namespace exports a type with either name, because that would make the bare name ambiguous. Other files that use the same aliases probably need the same treatment. There is no new behaviour to test. The check is that the project compiles and that opening a revision still loads its page through the presenter as before.